In frmAgentAlert, the loop that writes each binding's value before an edit ends is crammed onto one line with colon separators and a trailing comment. It should be a normal multi-line block with the Mono explanation on its own line, so it is easier to read and maintain. Behavior must not change.

Right now the code moves focus to chkFilter1 so the control being edited pushes its value to the row. It then walks every Binding in AlertCrcyMgr.Bindings and calls WriteValue on each, all on one line joined by colons, with a trailing comment saying Mono's EndCurrentEdit does not pull the controls' values. After that it ends the edit on the active control's first data binding, if it has any. Colon-joined statements are hard to scan, easy to break, and leave the comment hanging off the end of a long line.

I'll make it an ordinary For Each block: the comment goes on its own line above, and WriteValue sits alone inside the loop. The statements are the same, so ordering, the focus move before it, and the EndCurrentEdit after it all stay as they are. No other code depends on the layout. A test only needs to confirm that edited values still reach the current row before EndCurrentEdit runs.